A splash that is disposed during its startup delay is sometimes shown anyway. If Dispose runs before the splash thread starts waiting out the delay, the cancellation is missed, and the form appears after the delay even though it was cancelled. The argument-checking test for ShowForm also uses a real splash form, so a window can open on a second thread while the test runs. A cancelled splash should never be shown, and that test should not depend on timing.

In SplashManager, the splash thread stores SplashForm and, when the timeout is positive, calls Monitor.Wait on m_TimeoutWait. The comment says Wait returns true only when Dispose pulses during the delay, and a true result cancels the splash. But a pulse is lost if nobody is waiting yet. When Dispose runs before the thread reaches the lock, Disposed is already set and the pulse goes nowhere. The wait then runs out the full timeout, isInTimeout stays true, and the form is shown. I will check Disposed inside the lock before waiting, so an early Dispose counts as a cancellation the same way a pulse does. That is cheaper than adding a second event, and it relies on Dispose setting Disposed before it pulses, which I still need to confirm. I will also update the comment.

The test ShowForm_RejectsANegativeDelayOrAnEmptyDuration_AndAnEndlessSplashCannotBeAwaited builds a ProgressSplash, so a real window can be created on the splash thread and draw text while the test thread does the same. I will add a private UnshownSplash test double. It reports progress support, ignores progress updates, and runs Invoke inline. Its Form getter throws, so if the manager ever tries to show a cancelled splash, the test fails at that point instead of drawing a window. The test should still assert that a negative delay and a zero duration throw ArgumentOutOfRangeException, and that a splash cancelled during its delay is never shown.